The POC extension calculator is hard to read and maintain. Its per-line settings type and the sorted volume-profile type it builds each bar have unclear, unreadable names. Anyone changing how extension lines are filtered or rebuilt must first work out what these types are. The same types appear in other places, such as the value-area calculation, so the confusion spreads. I want these types to have descriptive names that are used the same way everywhere they appear. Nothing the indicator does should change: the same lines, the same POC filtering and the same profiles.

Today `PocExtensionCalculator` keeps its configuration in a `List<난낡>`, and its `params` constructor takes the same type. `IsValidPoc` also takes one of them as its `setting`. In both the full rebuild and the per-bar update, the profile comes from the static `난낲.낿(va, setting.Field, true, double.MaxValue, double.MinValue, false, double.NaN)`, and the code then checks `profile.DataItems.Count`. Neither type name says what it is. One holds the field and filtering options for an extension line. The other is a volume-analysis result sorted into a profile with `DataItems`. I plan to call them `ExtensionLineSettings` and `VolumeAnalysisSortedItem`.

A `using` alias inside this file would be the quick fix, but it only helps here. The value-area code also calls the sorted-item factory and declares a variable of that type. Other classes are getting the same treatment: `ColoringLevelItem`, `HotkeyItemViewController`, `TimeInterval` and `IndicatorInterval`. Renaming the type declarations gives one name across the codebase. I am leaving the factory method name `낿` as it is for now. Renaming it would widen the change, and I want this step to be purely about type names.

The work is mechanical, but every reference must move together: the field, the constructor, `IsValidPoc`, both factory calls, and every caller that builds a settings array for the constructor. Those callers still need checking. Since the constructor is `params`, callers that pass instances keep working once the type is renamed. There is no logic change. The build must succeed, and existing tests should still show identical results. A test should confirm that a calculator built with several settings produces the same extension lines as before. It should also confirm that `IsValidPoc` still accepts a POC when filtering is off or its value is not below `FilterPOCValue`, including a NaN value.